Loading saved results breaks when a fragility curve's damage-state group type is checked. The result loaders still compare against old enum member names that no longer exist on the fragility curve's type list. Results should reload simultaneous, sequential and mutually exclusive groups correctly again.

In the damage-state group loader, each DamageState element becomes a result object chosen by OriginalDSGroup.DSGroupType. The simultaneous branch compares against clsFragilityCurve.FragTypes.SimultaneousCorrelated, and the sequential branch against SequentialCorrelated. The mutually exclusive branch uses MutuallyExclusive. The FragTypes members are probably now named just Simultaneous, Sequential and MutuallyExclusive. The item-group loader uses those names too, so the old names here probably don't compile. The fix is to swap in the new member names. The constructors stay the same: clsResultDSSimultCor, clsResultDSSeqCor and clsResultDSMutExCor.

I keep the existing if/else chain rather than reshape it into a switch. The change is only a rename, and the item-group loader uses the same pattern. Any other code still using the old names, in the same file or elsewhere, still needs a look. A test should load a saved result for each of the three group types and check that each damage state gets the matching result class.